In a network friend match, the other device can run a step ahead and pitch to the next batter while this client is still showing that batter's admission. So far this is only covered for a home run. After a ball hit into the field, the pitch that arrives this way does not start from a clean state. The previous at-bat's play is not fully cleared, the ball is not back in the pitcher's hand, and the runners may not stand where the server counts them. The pitch should start clean, with the runners as the server reports them, so that both devices agree on the play.

Today, when the ahead device's pitch reaches this client during an at-bat or inning change, the first pitch skips PitchAndSteal and goes straight into the throw-wait handling. The only compensation is in OnEnterAtBat, which calls gameInfo.ResetResult() to wipe the last swing and hit. That was enough for the home-run case the existing test covers, where nobody stays on base. After a play in the field it falls short. Everything the per-pitch entry of PitchAndSteal normally does is skipped, and that probably includes putting the ball back in the pitcher's hand and seating the runners from the server's base-reach and situation messages. So the pitch starts with leftovers from the last play.

Rather than add more targeted resets to OnEnterAtBat, I want the skipped step itself to run. In the branch where the pitch arrives (the one that returns without sending the prepare-to-throw completions), if this pitch has not passed PitchAndSteal, I call OnEnterAtBat() to open the at-bat and then base.OnEnter(StateType.PitchAndSteal) to do the usual per-pitch initialisation. A pitchReset flag, declared next to playEndSent, is set when PitchAndSteal is entered and cleared again in that branch, so it tracks a single pitch. In the normal flow PitchAndSteal has already run and nothing is done twice. With that in place, the ResetResult() call in OnEnterAtBat and its comment can go. Presumably the PitchAndSteal entry already clears the result, but I still need to confirm that, and to check that OnEnterAtBat isn't run a second time for the same at-bat by the regular admission path.

There are edge cases to keep in mind. The flag must not carry over across pitches, which is why it is reset on every pass through that branch. The inning-change path falls under the same rule, since the comment covers both. The order of server messages also matters: base reach, situation, then TurnEnd must have landed before the pitch initialisation reads the runners.

The test replaces the home-run scenario with a hit into the field at 10, -30, 380. After TurnEnd, the server sends N_MATCH_ATTACKER_BASE_REACH with RunTo2B for base 2, an N_MATCH_SITUATION of HIT_2B for that batter, and then N_MATCH_STATUS TurnEnd. Once BatterAdmission is reached and the early pitch is taken and judged, the test checks that isHit is false and that strikeCount + ballCount equals 1. It also checks that the 1B runner slot is empty and that the 2B runner is the batter who hit. The test is renamed to say the pitch starts clean with the server's runners.